Lambdas in the include/require lookup and in the ribbon registration all use the throwaway parameter name `i`. This hides what is being compared: a library, a candidate file, or an already-registered item. It makes the matching rules harder to read and review. Rename the parameters so each says what it holds, with no change in behaviour.

Include resolution picks the first entry in m_cache.LibFiles whose Name matches any candidate, ignoring case. Require resolution concatenates LibFiles with Codes, skips the requesting script by reference, and matches through IsScriptNameMatch. In both, the element is called `i`. In the require chain, the Where and the FirstOrDefault each bind their own `i`, so a reader has to check that the two refer to the same file. I'll name them `library`, `candidate` and `file`, which match the surrounding comments. The ribbon Register overloads read better with `registered` against the incoming tab, band or button.

This is only a rename, so the logic must stay exactly the same: case-insensitive string.Compare for includes, libraries searched before scripts for requires, and uniqueness by getId alone for ribbon items. I'm not adding or changing any tests. The existing tests for include and require resolution and for duplicate ribbon registration should still pass unchanged.